The robot arm agent cannot make progress across steps. Each action sets every joint to an absolute angle about its axis, so the arm's pose depends only on the latest action and earlier steps have no lasting effect. Joints should instead turn by the action's angle from wherever they currently are, starting from the rest pose each episode. Reaching the target should also end the episode and start a fresh one with a new target, without the caller having to re-initialise the agent by hand. Tests and the console driver should reflect this.

Today `OnActionReceived` assigns `Quaternion.AngleAxis(action, axis)` straight to each joint's `localRotation`. That discards both the rest pose that `OnEpisodeBegin` sets (for example S1's non-trivial Euler angles) and everything earlier actions did, so each step is a fresh absolute pose. I want each action to be a turn, so I'll compose it onto the current rotation with `*=`. Multiplying on the right applies the turn about the joint's own local axis after its existing rotation, which matches the "fixed local axis" wording. Multiplying on the left would rotate about the parent's axis instead. Keeping a separate array of accumulated angles would be more state to reset and would still ignore the rest pose. Resetting stays in `OnEpisodeBegin`, which already writes the rest rotations, so accumulation starts cleanly each episode.

When `goal` is set at the end of a step, I'll call `EndEpisode()` after `previousDistance` is updated. That way the reward for that step is already assigned. `EndEpisode` probably leads back into `OnEpisodeBegin`, so the target must be re-placed there. I'll call `Initialize()` at the top of `OnEpisodeBegin` rather than relying on callers. The console driver then only needs one `Initialize()` before its loop, and the target test no longer calls it after reaching the goal. I still need to check that calling `Initialize()` repeatedly has no unwanted side effects beyond re-placing the target.

Tests should pin down the additive behaviour. Two 45-degree S1 steps must give the same observations as one 90-degree step did before. A zero action must now be a real no-op, so stepping 90 and then 0 makes the second step no closer than the first. Reaching the target should take an S1 step of -90 to return to the rest pose. The step after the goal should behave like the start of a new episode. The out-of-range penalty case should use a zero action, so only the moved base drives the result.